The orbit camera script stores its IgnoreUI reference in a field whose name is misspelled, as "ingnoreUI". The field should carry the correct spelling so the code reads cleanly and searches for IgnoreUI-related names turn it up. Behaviour must not change.

In NewOrbitCamera, the private field holding the IgnoreUI instance is named ingnoreUI. Start assigns it from FindObjectOfType<IgnoreUI>(), and the update path reads ingnoreUI.notUI to decide whether touch input should orbit the camera. The typo is harmless at runtime, but it makes the field hard to find and looks sloppy next to the correctly spelled type name. I am renaming it to ignoreUI. It is private and not serialized, so no inspector data or outside callers depend on the old name. The declaration and its two uses in this file are all that change. The same cleanup is happening in sibling scripts: audioSourses, carInt and the collision parameter names.

There is no behaviour to test beyond a compile. The camera should still move only while notUI is true. The code still requires an IgnoreUI in the scene, because the lookup can return null, and the rename leaves that as it is.